The token in an account's schedule link is made with a salt written into the code as a placeholder value, so every deployment uses the same one. The salt should come from the customer portal settings, the way the client invitation salt already does.

Right now `InvitationClientCreateTokenCalculator.Calculate(accountId)` hashes "{accountId}.{salt}" with MD5 and lowercases the result. The salt is the constant "YOUR_CLIENT_CREATE_TOKEN_SALT", so it cannot differ between environments. `CustomerPortalConfiguration` already reads `BaseUrl`, `AssociateInvitationTokenSecret` and `InvitationTokenSalt` from the `Insights:CustomerPortal` section. I'll read one more key, `Insights:CustomerPortal:ClientCreateTokenSalt`, in the same way and add the property to the interface with a doc comment. I'll keep the calculator static and pure and pass the salt in as a parameter, rather than giving it access to configuration. The schedule-URL query handler already holds `customerPortalConfiguration`, so it can supply the salt.

Any other caller of `Calculate`, such as code that checks the token on its way back in, has to pass the same configured salt. I still need to look for those. If the key is missing, the value will be null and the hash input becomes "{accountId}.", and whether that should be rejected needs a look. Changing the salt also changes every existing schedule link. A test should pin down that the same account and salt give a stable token, that different salts give different tokens, and that the schedule URL carries the token built from the configured salt.